On monitors set above 100% scaling, this control works out its position wrongly when it decides whether it fits on screen above the work area's bottom. As a result it opens in the wrong direction or overlaps the taskbar. Placement should be correct at any DPI.

In both places where the control works out where it sits on screen, it calls PointToScreen at (0, 0) to get topLeft. It then compares that against SystemParameters.WorkArea.Bottom and against sizes such as DesiredSize.Height from Measure. PointToScreen returns physical device pixels, but the work area and the measured sizes are in device-independent units. At 96 DPI the two agree. At higher scaling topLeft is inflated, so the fit checks go wrong.

I would rather bring the point into device-independent units than scale every other value into pixels. For that I use the PresentationSource for this visual and apply its CompositionTarget.TransformFromDevice to the point. The rest of the logic then stays in the units it already uses. Both call sites need the same fix. PresentationSource.FromVisual returns null when the control is not connected to a source, so the calls probably only happen while it is shown. That needs a check. A test should place the control near the bottom at 150% scaling and confirm the overflow decision matches what is actually visible.